Several names in the main form and its helpers are cryptic or misleading. The field holding the restored maximized flag is called m_Max, which reads like a maximum value. The loop variable that walks a group's monitors is called moncount, though it is an index and not a count. The save routine for the last group definition keeps a throwaway temporary. Anyone reading or changing the startup, group-loading or save code has to stop and work out what these mean. The names should say what they hold, and behaviour, registry use and saved files must stay exactly as they are.

At startup the form reads the MV_MAXIMIZED value from the registry under ProgKey, writing a 0 first if the value is missing, and casts the result into m_Max. Later, in another file, a nonzero m_Max sets WindowState to Maximized. The name suggests a maximum rather than a flag, so I'm renaming it m_Maximized. It is a private field of the form, declared in the designer-side partial, so the declaration, this assignment and the check in the other file all have to change together. Any other use needs a search before I build. The int type and the != 0 test stay, so any nonzero stored value still restores the window maximized.

In the loop that rebuilds local monitor rows for each group, moncount runs from 0 to below the monitors count and is used to index monitors[...], both when comparing SystemID and when calling AddLocMonitor. It is an index, so monindex matches the neighbouring locindex and grpindex. The flags mon_in_group and mon_found are still reset for each monitor, and the condition for adding a row is unchanged. This is a pure rename, so the loop does the same work.

The save routine builds filepath from GetMyAppDataFPath(LASTGROUPDEF_FNAME) and passes it straight to MVGroupDefFile.Save. I'm inlining the call because the local adds nothing. The path and the arguments are identical. I'm also renaming similar vague names in the other files in the same pass, such as nw to newGroup, state to beginUpdate and systemid lists to systemids, so the codebase reads consistently. A test should pin down that behaviour holds: with MV_MAXIMIZED set to 1 the form opens maximized, and with 0 it uses the stored location. Group loading should still add one row per monitor that is found and not already in the group. The last-group file should still land at the same app-data path with the same contents.